The teleport entry point that takes a destination object is called by different names in different places, and its overloaded name is easy to mix up with the transform-based route, which handles FadeType.None differently. Callers should all reach it through one clear, unambiguous name, with no change in behaviour.

When the Quick scene closes, there are two cable routes back to cableDestination, and both call the unqualified TeleportTo. The first passes FadeType.EyeCatch_YumiS3 and isChair true, which per the comment is the only route that turns the character controller back on. The second passes FadeType.None and false. The comment on the second route already warns that FadeType.None would send TeleportTransform into its deferred branch, but that this call goes to the TeleportTo overload instead. So the code depends on overload resolution, and a reader has to stop and work out which path actually runs. Elsewhere, the laptop interaction reaches the object-based teleport through a different name, RequestTeleport.

I want the object-based entry point to have one explicit name that every caller uses. Adding another overload would only keep the ambiguity. Each call keeps exactly the same arguments, so the fade, chair flag and cable type stay as they are, and so do the QuickScene unload and disabling playerAnimator_FPS. The comment that still mentions the TeleportTo overload probably needs rewording, and any remaining callers elsewhere need a look.

A test should check both close routes. Both should still arrive at cableDestination and unload QuickScene. Only the first should re-enable the character controller. The FadeType.None route should not take the deferred transform branch.